When neither the low nor the high limit input is active, homing currently goes ahead anyway. It should not start at all in that case. Separately, failures in a later operation are silently swallowed, so the user never sees what went wrong and nothing reaches the log.

In the homing routine, one limit command goes out, chosen from `qWgUjDyfww.LowActive` and `HighActive`. When both are set, the high one is formatted last and wins. When neither is set, the code still falls through, probably sending whatever `commandSend` already held or starting homing with no limit defined. I want an early return when both flags are false, placed before the existing branches, and I'll extend the comment to say homing is not started. The both-set behaviour stays as it is. Whatever runs before the return in that case still needs a look, to make sure no partial state is left behind.

Further down, a bare `catch` discards every exception. I'll catch `Exception ee` instead, show its message in an error `MessageBox` using the localized Error title, and log it through `AppSettings.log.ErrorFormat` with the source, target site and message. That matches how errors are reported elsewhere. The `finally` block still runs.

Tests should check two things: that with both flags false no limit command is sent, and that a thrown exception shows the message and writes a log entry.